The two sound helpers in this form are called `player` and `player2`. The names say nothing about which sound each one plays, and `player` also matches the local `SoundPlayer` variable inside it. Readers have to open each method to find out whether it plays the OK tone or the error tone. The helpers should have names that state their purpose.

Both helpers make a `System.Media.SoundPlayer`, load a file and play it. `player2` is the one passed to `new Thread(...)` on the error path, next to the comment about the error tone, and again in `AlarmOnScanFailure`. So it plays the error sound, and `player` is probably the success sound. Inside each method the local is also named `player`, which makes the body confusing to read. I'm renaming them to `PlayOkSound` and `PlayErrorSound`, which fits the PascalCase used by other methods such as `AlarmOnScanFailure`. I could have added comments and kept the names, but the call sites would stay opaque.

This is a pure rename. The sound paths, the background-thread setup and the `IsBackground` flag stay the same. Every reference has to change, including the thread constructors and any direct call to `player()`. I'll search the rest of the file for other uses of `player`, and the compiler will flag any I miss. No behaviour changes, so the only test needed is that the build succeeds.